Registering a context-menu configure callback, or an application-switch callback, on the menu bar manager leaks memory that can never be reclaimed. The managed delegate handed to native code is pinned for the life of the process. This happens when registration fails. It also happens after the caller later unregisters the callback with the id it got back. Add-ins that register and unregister these callbacks repeatedly, or that fail registration, keep growing. Registration should hold the callback alive only while native code can still invoke it. A failed register or a successful unregister should release it.

Right now, RegisterConfigureContextMenuCallback and RegisterApplicationSwitchCallback wrap the user's delegate in an adapter and build a native-callable delegate. They call GCHandle.Alloc on it and discard the returned handle. Rooting the delegate is correct, because native code keeps the function pointer and the GC must not collect the delegate while native code can still call it. But since nothing keeps the handle, nothing can ever free it. The matching Unregister methods call into native code and, on success, just return, so the rooted delegate and the adapter it captures stay alive forever.

There are two leak paths. The first is registration failure. When the native register call returns nonzero, the code throws NXException, but the delegate stays pinned even though native code never accepted it. The second is normal unregistration, which has no way to find the handle for a given id. The fix is to keep the GCHandle, free it on the failure path before throwing, and on success store it keyed by the id returned through the out parameter. Unregister then looks up that id, removes the entry, and frees the handle.

I'll use one static Dictionary<int, GCHandle> per callback kind. The code suggests a few other options, and I'm rejecting each. Keeping a plain static list of delegates rather than GCHandles would also root them, but the existing code already relies on GCHandle, so I'll stay with that and just keep the handle. Sharing one dictionary for both kinds would be fragile, because the two native registries may hand out overlapping ids, so each kind gets its own map. Accesses are wrapped in a lock on the dictionary itself, since callbacks could plausibly be registered from more than one thread.

Ordering matters in unregister. I free the handle only after the native unregister succeeds. If native unregistration fails, native code may still hold the pointer, so freeing the delegate then could lead to a call into a collected delegate. For that reason the free goes after the existing `if (result != 0) throw`. Lookup uses Dictionary.Remove(key, out value), so an id that was never registered through this wrapper, or that was already unregistered, is simply ignored and does not throw. That needs a target framework where that overload exists, which I should confirm. In the register path, the text buffers are still freed before the status check, as before. I only add the handle free inside the failure branch.

Other parts of this class that call GCHandle.Alloc and discard the result probably have the same issue, for example around application registration. But those have no matching unregister that takes an id, so I'm leaving them for now and limiting this to the two register/unregister pairs. If native code ever hands back an id that is still in the map, the indexer assignment overwrites the old entry and the old handle would leak. I'm accepting that, since a live id should not be reused.

A test should check several things. After a successful register, the delegate survives a forced GC and is still invocable. After unregistering, the dictionary no longer holds the id and a weak reference to the adapter target can be collected. When registration fails, no entry is added and the handle is freed. When unregister fails at the native level, the entry is kept. Unregistering the same id twice should free only once, with no exception from the managed side beyond what native code reports.